The woodcutter hire flow refers to the woodcutting job under a name (VikingJob.Woodcut) that does not match the rest of the mod. Other files use Cut, WoodCutter, Chopper, Lumberjack or WORKER for the same job. All of them should use one consistent woodcutting job, so that hiring, assignment checks and later worker lookups agree with each other.

Right now this hire step calls RPC_Hire if the worker is not yet hired. It then checks that the owner matches the character. If the worker lacks the job or has more than one, it calls RPC_SetJobs with the integer value of VikingJob.Woodcut as a string. Finally it requires IsWorker, HasJob(Woodcut) and exactly one job before storing ReceiptKey. The trouble is that the enum member name varies across the project. A mismatched name either does not compile or points at a different value, so a worker assigned here might not be recognised by the treasury lookup, the woodlot patches or the readiness checks.

I am settling on VikingJob.Woodcutting everywhere. The conditions stay as they are and only the member changes. That includes the pairing with Mining in the AI patch, and comments that mention Cut or Chopper. One spot still needs a look: the other hire path passes the literal "1" to RPC_SetJobs instead of casting the enum. That literal should be confirmed to equal (int)VikingJob.Woodcutting. A test should hire and assign a worker through this path and then check that HasJob(Woodcutting) holds, the job count is one, and the worker shows up in OwnedWoodcutters.